When a tracked target goes out of view, the tracker says nothing. It reports a target when it is found or moved, and nothing when the target is lost. So the AR scene cannot hide the target's view, release its models or bring back the target-lost overlay. The tracker should also report lost targets, with the target's last pose. Like the other reports, this should only happen while tracking is running and not while it is paused. Starting and pausing tracking should also appear in the log.

Right now MetaTracker subscribes only to the device's TargetUpdateEvent. In HandleDeviceTargetUpdate it returns early unless TrackerStatus is Tracking, and otherwise it forwards the args to its own TargetUpdateEvent. The device forgets a target in LoseTarget and that now raises TargetLostEvent, and the ITracker interface has the lost notification, but MetaTracker neither implements nor forwards it. This is the real gap: consumers such as the AR scene controller can only learn about a loss by polling IsTargetFound.

The device now raises TargetLostEvent with the last stored pose, and the interface gains the same event, so MetaTracker has to implement it. I will subscribe in the constructor, next to the update handler. The pause check will move into one shared helper that takes the handler and the args, so found/moved reports and lost reports follow exactly the same gate. Copying the status test into a second handler would work, but the two copies could drift apart. The device still raises both events while paused, and the tracker simply drops them. That means a loss that happens during a pause is never reported. Consumers probably need to recheck with IsTargetFound on resume, and that is worth a look later. I will also log "Tracking started" and "Tracking paused" in StartTracking and PauseTracking.

A test should drive the host through the AR scene. Finding a target should show its view and hide the overlay. Losing it should hide the view, release the model and show the overlay again. Finding it once more should hide the overlay again. A paused tracker should report neither kind of event.